The daily free-item countdowns in the menu are set up with one timer slot more than the scheduling code fills. The scheduling loop writes its first reminder one slot too high and leaves the first slot idle. Each day's scheduled notification should drive exactly one timer, with no spare slot.

Separately, the 7h–10h and 17h–20h card rewards never pick the last plane in the drop list. Every eligible plane should be able to come up.

The host setup gives `MenuEventListener` a `timer` array of length 31 and assigns each entry a `keyTimmer` of "TimerGift" plus its index, across that same range. The scheduling loop in `MenuEventListener` schedules a notification for `DateTime.Today.AddDays(i)` and starts `timer[i]`. Since a day offset of zero would already be in the past, the loop probably starts at 1. If so, `timer[0]` is never started and the array carries an extra slot just so `timer[i]` stays in bounds at the top of the range. I still need to check the loop bounds to be sure.

Rather than keep the padding, I'll index the timers from zero with `timer[i - 1]`, shrink the configured length to 30, and build the key dictionary over 30 entries. That way the keys run from TimerGift0 through TimerGift29, and the setup matches what the loop fills. The length and the `Values` range have to change together, or a "timer[30]" key would point past the end of the array. If `keyTimmer` is a persisted key, a stored TimerGift30 value would be orphaned, which probably does no harm, but I need to look at how those keys are read.

The card drop uses `UnityEngine.Random.Range(0, listPlaneDrop.Count-1)`. The integer overload excludes its upper bound, so the last plane in the list is never chosen. Passing `listPlaneDrop.Count` fixes that in both reward branches. Tests should pin three things: the timer array length and its key set match, every index the loop produces lands inside the array, and the random index can equal `Count - 1`.